The network monitor's socket handlers are misspelled: OnSocketConnnectFinish and OnSocketConnnectError each have a tripled "n". The same misspelling appears in the warning strings they print. Because of it, anyone who searches the code or the logs for "OnSocketConnectFinish" or "OnSocketConnectError" finds nothing. The names and log text should be spelled correctly. Behaviour must not change: both handlers should still subscribe to and unsubscribe from "socket_connect_finish" and "socket_connect_error" exactly as they do today. This is part of a wider cleanup of misspelled identifiers across the project.

In OnEnable the monitor subscribes two handlers through EventCenter.Listen: OnSocketConnnectFinish on "socket_connect_finish" and OnSocketConnnectError on "socket_connect_error". OnDisable removes them with EventCenter.Ignore. The finish handler logs "NetMonitor OnSocketConnnectFinish networkState=2" and sets networkState to NETWORK_STATE_CONNECTED. The error handler logs "OnSocketConnnectError". If networkState is not NETWORK_STATE_DEFAULT, it resets it to that value and calls CheckNetwork. The problem is only the spelling. That is worth fixing because these warnings are exactly what someone greps for when debugging reconnects.

I am renaming each method and its string together so that code and logs match. I am not adding aliases or keeping the old names. The handlers are private instance methods wired up by method group, so every reference probably sits in this class. I will still search the project for the old spelling before finishing, including any string-based lookups. The event name strings stay exactly as they are, since other code raises them. The bodies also stay unchanged, including networkState = NETWORK_STATE_CONNECTED and the CheckNetwork("网络连接已断开，正在重试") call.

The one edge case is unsubscribing. Ignore has to receive the same method as Listen, or the handler stays attached after the object is disabled. I will rename both the OnEnable and OnDisable call sites together. OnDisable removes the handlers in the opposite order from OnEnable, which does not matter for removal. A test should show two things. First, raising "socket_connect_finish" after enable moves networkState to connected. Second, raising either event after disable no longer runs the handler. Log text is cosmetic, but a check on the corrected warning string would stop the typo from coming back.